Redeeming a purchase or a promo reward (battle pass, monster keys, the advert-free pack, starter packs, or a scripted reward of gold, Quantonium, monster keys, cards or a basement pet) posts its on-screen message as a "collection" notification. The reworked notification system no longer has that kind, so these calls must move onto the standard kind the rest of the game now uses. Messages should read exactly as before, and what is granted, and when messages are suppressed, must not change. Without this the project will not build against the new helper.

This part of DecksAndDungeons.Utils switches on a redemption code. The named cases, including "Mnstrt", "Nads", "lmyt" and "lymt2" and the battle pass case before them, call player.livestats.Gavo with the matching IAPTYPE. Then, unless SkipTRC is set, each posts a fixed "REDEEMED: …" string to TRC_Main.notificationmanager with NotificationType.IsCollection. Any other code goes through the reward script parser. That parser flushes accumulated text as a notification only when JustGetDisplayDataDONOTGIVE and SkipTRC are both off. Each reward branch (basement pet, Quantonium, Gold, monster keys, specific cards) either grants and notifies, or, in display-only mode, appends a RewardPackage to TRC_Rewards. Every notification here uses IsCollection.

The need comes from the TRC_Helper rework I am carrying through the game. Its notification types are being narrowed to a single general-purpose kind, Generic. The other callers show the same move: Info in the auction view and SIMPLE in the promo code upload both become Generic. IsCollection is part of that set, so once the helper changes, every use of it here stops compiling. The alert and exit-result enums are being renamed in the same pass, for example exitgame becoming Quit and WrongSave becoming SaveVersionFromFuture, so this file is one of several call-site fixes.

I could keep an IsCollection member in the helper as an alias for Generic, which would leave this file alone. That preserves a name that no longer means anything and invites new code to pick between two identical options. Since the rest of the game is moving to Generic, I will change the argument at each call site. I am touching only the notification type and leaving each message string exactly as it is, spelling included, so the player sees the same words.

The edge cases are the guard conditions, and none of them moves. SkipTRC still suppresses every notification. The JustGetDisplayDataDONOTGIVE check in front of the text flush stays. The display-only branches that fill TRC_Rewards never posted a notification and still do not. Granting is untouched: Gavo, Givepc, Givegc, GiveMonkey, AddMonsterPetToBasement and GiveCard run under the same conditions with the same values. One thing to check is whether the old manager gave IsCollection a different look or sound from the other types. If it did, that difference goes away and redemption messages will look like any other notification. That fits the intent of the rework, but it is worth a quick look on screen.

Beyond this file, every remaining use of the old notification types elsewhere needs the same switch to Generic. Old alert types such as TryLateTryElsewhere, YesNo and Error, and old ExitResult names, likewise need switching, though to their new names rather than to Generic. A project-wide search for IsCollection, Info and SIMPLE under NotificationType will confirm nothing is left before the helper drops them.

A test should redeem each named code and check that exactly one notification appears, with the same text and type Generic, and that the matching Gavo grant happened. It should run a reward script with gold, Quantonium, monster keys, cards and a pet, and check each message text and the granted amounts. With SkipTRC set, there should be no notifications but the same grants. With JustGetDisplayDataDONOTGIVE set, TRC_Rewards should be filled, nothing granted, and nothing posted.